The Excel export wrapper has two formula setters, setCellFormula1 and setCellSumFormula1, with identical bodies. Their names suggest they behave differently, which misleads callers. Report code should use one clearly named way to put a formula into a cell, with output unchanged.

Both setCellFormula1 and setCellSumFormula1 only assign the string to the cell's FormulaA1, so they do the same thing. Despite its name, setCellSumFormula1 is also used for non-SUM formulas: the nested IF percentage formulas in the reservations report and whatever string the revenue report passes in. In this file the tour-operator average, a SUM divided by the Pax cell, goes through setCellFormula1. Keeping two names invites someone to "fix" one of them and not the other. I'll merge them into a single setCellFormula that keeps the same FormulaA1 assignment.

Every caller has to move to the new name. That includes the range helper setCellSumFormula, the reservations, revenue and day-end reports, and this call. Other callers probably exist too, and the compiler will flag any I miss. A test should check that the same strings end up in FormulaA1, for example the SUM-over-Pax formula written in the cell next to c_col. A zero Pax total should still give the spreadsheet division error.